The paging buttons of the lading grid (首页, 上一页, 下一页, 尾页) are wired to click handlers whose names are shifted by one. The first-page button runs a method named for "previous page", the previous-page button runs one named for "next page", and so on. The comments on the methods suggest each one does what its button needs, but the names say otherwise. This makes the code misleading and easy to break the next time someone edits it. Each button's handler should carry that button's name, and paging should behave exactly as it does now.

Right now the designer wires bdn_lading_firstpage to bdn_lading_priviouspage_Click, which is commented 首页按钮. bdn_lading_priviouspage goes to bdn_lading_nextpage_Click (上一页按钮), bdn_lading_nextpage goes to bdn_lading_lastpage_Click (下一页按钮), and bdn_lading_lastpage goes to bdn_lading_firstpage_Click (尾页按钮). Going by those comments, the logic already matches each button, so the names are what is wrong.

One tempting fix is to point each button at the handler with its own name and change nothing else. That would really break paging, because the first-page button would then run the body commented as last-page. So I rename the four methods in the form code so each name matches its comment and button: firstpage, priviouspage, nextpage, lastpage. I then point each button in the designer at its matching name. The method bodies stay as they are. The renames and the rewiring have to happen together. Doing only one side either fails to compile or scrambles the button behaviour. The renames also form a cycle of four names, so I have to rename carefully to avoid a clash partway through. I also keep the existing spelling "priviouspage" so the handler name matches the control name. Anything else that refers to these method names, such as other subscriptions or direct calls, probably does not exist, but it still needs a look.

A test should click each of the four buttons and check where it lands. First page goes to page one, previous goes back one page, next goes forward one, and last goes to the final page. The result should be the same as before the renaming.